Each spin, and the retry that refunds a lost spin, always deducts from or refunds to the player's credits. Secondary machines such as free-spin bonuses should be paid for in their own bet resource, and a free spin should cost one unit of it rather than the bet. Without that, bonus rounds drain real credits.

Today CanSpin compares the bet to user.Credits. Spin scales the bet by user.BetMultiplier and subtracts it from Credits, and RetrySpin adds lostSpin.BetAmount back to Credits before spinning again. So every machine, including a free-spin secondary, charges credits. The machine config already carries a BetResource (UserManager.ResetBonuses compares secondaries' BetResource to the primary's), so I want to charge through user.GetResource(LocalConfig.BetResource) everywhere. Asking options.FreeSpin in those places avoids special-casing credits. When the spin is free, the charge is 1 rather than the scaled bet.

The refund in RetrySpin has to mirror the deduction exactly, 1 when options.FreeSpin holds and the bet amount otherwise, or retries leak resource. Experience still uses the scaled bet, so that comment just needs rewording. CanSpin still compares the bet to the resource count; for free spins it probably needs a look. Tests should check that a primary machine (whose BetResource is probably credits) still deducts the bet, and that a free spin lowers its resource by one and leaves credits alone.